Opening the time-history view for a motion record that is entirely zeros currently fails instead of showing the plots. A silent record should open normally, with its duration bounds simply left as they were. Separately, a failed save gives the user no feedback and should report what went wrong.

The significant-duration bounds come from the cumulative Arias intensity. The code takes the last sample as the total and uses Array.FindIndex to find the first sample above 5% of it. It only guards with Any(). For a silent record every Arias value is 0, so the total is 0 and no sample is strictly greater than 0. FindIndex returns -1, and indexing timeList with that throws. The 95% end bound probably fails the same way. The documented rule already says that a motion with no Arias data leaves the previous bounds unchanged. The cleanest fix is to treat a non-positive total as "no Arias data" by also requiring ariasIntensityData.Last() > 0. I prefer that to clamping the -1 indexes, because clamping would produce meaningless bounds.

A test should build the view model from an all-zero record and check that it constructs without error and that MaxDuration minus MinDuration is 0. While in this file, I also want to fix the save path. Its bare catch silently swallows any exception, so a failed save looks like nothing happened. I plan to catch the Exception and show its message through dialogLauncher.ShowErrorMessageBox.